The tests for the purchase invoice screen (S03F_HoaDonMuaHang) only check invoice numbering. Most of the screen's documented jobs have no coverage:
- the amount/price/quantity rules and the tax-rate totals,
- the checks F4 runs before saving,
- a save that fails partway,
- opening, editing and voiding a stored invoice,
- building an invoice from a purchase order with F6,
- printing with F9,
- saving the grid layout with F11,
- refreshing the lookups and the close prompt.

I want each of these behaviours pinned by a test, so that a regression in any of them shows up before a user finds it.

The fixture currently opens the screen and asserts that a second invoice gets "HDM00002". The helpers I need already exist in the test project or come with this work: NewInvoice, Pick and Type for grid cells, Press for keys, Messages for captured message boxes, Sql against the test database, OnDialog, Fire and OpenForm. Other fixtures already call HoaDonTests.NewInvoice, Pick and Type, so I can build on them. What is missing is one test per job, and each test should assert on stored rows or on visible state, not on internals.

For the calculation rules I type 4 and then an amount of 1000, and expect a price of 250 with STTien still 0. Changing the quantity to 3 should give 750. I then focus cboThueSuat before picking T5, because the recompute should fire only when the user picks the rate. The expected totals are 750, 37.5 and 787.5. For the save checks, the invoice code must be editable, so I clear the counter Prefix for HoaDonMuaHang. I restore it in a Finally block, since the test changes shared setup data that later tests rely on. The messages are checked by index:
- the first F4 lists the missing code, supplier and lines;
- the second reports the Vietnamese diacritics in "HĐ01" together with the missing warehouse;
- the third rejects "HD#01".

Nothing may be stored until "HD-01" with warehouse K2 saves.

The failed-save case needs a real failure inside the item insert. The cleanest way is a database trigger on S03T_HoaDonMua_ITEM that signals an error, dropped again in Finally. The test then asserts "Lưu thất bại!", an empty INFO table, and that the HoaDonMuaHang counter row still reads zero through the query I use. That proves the header insert and the counter bump roll back with the items. The open/edit/void test reopens by ID1 through the full constructor, checks the screen is read-only, edits with F2 and stores with F4. It then voids with F5 and expects Huy = 1 on both tables and the form hidden.

F6 chains two modal dialogs. The condition form is accepted, then the search form selects a row, shows the details and chooses. The dialog hook in the Ui module today runs its handler right when the tick first sees a modal form, probably before ShowDialog has settled. Message boxes get their DialogResult set the same way. I change it to skip visible modal forms until the next tick and to run both the answer and the queued handler through BeginInvoke. ResetData should also clear leftover queued dialogs. With that change, MainTests must queue the btnNhan click only for the _BK_ screens. Otherwise the queue gets out of step with the screens that actually show that dialog. It also gains a CloseAll in SetUp.

Opening screens from the menu exposes a real bug. In S03M_MuaHang the inner loop runs k from 1 to TotalForm but compares and activates myForm(i). It should use myForm(k), and skip empty slots. I fix that along the way.

The printing test presses F9 and finds the report window. It asserts the window title, the four tabs dtCompany, dtInfo, dtItem and ThamSo, and the ID2 and supplier name in the info table. The layout test sets a width of 4 and a new caption, saves with F11 and reopens. It expects the column hidden and the caption kept. Since sys_FormatGrid is probably not reset by ResetData, Finally puts back the width of 150 and the caption "Mã hàng". The refresh test inserts a supplier NCC3 and clicks the refresh link. It checks that the date is kept and the new supplier resolves. Answering No to MsgCloseV must keep the form open, and Yes must close it.